The smithy strengthen panel still reads the player's silver and checks item quality through the old token and quality identifiers. The rest of the UI now reads currencies through the unified `MOLTokens.TokenType` enum by integer index, so this panel is out of step and probably no longer builds. Please bring it in line so it reads silver from the same slot as every other panel and uses the shared quality constant. The silver shortage prompts, the price colouring and the equipment filters must behave exactly as they do now.

Right now the strengthen panel indexes `Util.gameMan.tokens.values` with `MOLStorage.TokenType.SILVER_COIN` directly, without any cast. It happens in several places. The silver total is taken before a strengthen is attempted, in two places. The price label turns red or gold depending on whether the player has enough. The owned-silver label is filled. The held-button and single-press handlers both check whether the player can afford `calcStrengthenCost`. Separately, the two filters that pick out strengthenable equipment compare `quality` against `InvBaseConf.Info.QUALITY_CODE_COMMON`.

Other panels are moving to a single token enum, `MOLTokens.TokenType`, and index `values` with `(int)` casts, for example `SILVER_COIN`, `HONOR` and `RUIN_COINS`. The summoner attribute panel, the synthesis formula and the recommended-equipment panel all read currencies that way now. Once the old token enum stops being the source of truth, this panel's lookups either fail to compile or risk pointing at a different slot. The fix is to use the same enum and the same cast pattern, so that every screen showing silver reads the same array element.

I could add a file-level alias such as `using TokenType = MOLTokens.TokenType;`, which is the approach the summoner panel takes. Here, though, `MOLStorage` is used heavily for other things, like `INVENTORY_TYPE_EQUIP` and `isLuckStone`. Writing the fully qualified `MOLTokens.TokenType.SILVER_COIN` at each site makes it obvious which enum is meant, and the alias saves very little. For quality, the recommended-equipment panel already casts `MOLStorage` enums to int, for example `(int)MOLStorage.InventoryType.EQUIPMENT`. Following that, I'll compare against `(int)MOLStorage.Quality.COMMON`. The threshold stays at the common level, so the set of items accepted by both filters should not change, provided the enum value equals the old constant. That still needs a quick look.

The two places that store silver into a local `int totalSilver` need an explicit `(int)` on the value. The other panels' reads suggest `values` holds something wider than `int`, probably a long. The direct comparisons against `calcStrengthenCost` and `price` can stay uncast, because the int operand widens implicitly. `OtherExMethod.ToString` should accept the wider value too, though I should confirm an overload exists. The cast does truncate if a balance ever exceeds the int range. That is far beyond realistic silver amounts, but it is a conscious narrowing rather than a free change. Keeping the comparisons uncast at the other sites avoids any narrowing there.

Nothing else in this file's logic changes. The prompt-suppression paths keep their current checks, including the guard that skips a second notice prompt when `NGUIExtraNoticePrompt` is already showing, and so do the hero-level gate and the price colours `fce09e` and `f65d42`. Other files that still reference `MOLStorage.TokenType` or the old quality constant need the same treatment. I should search for remaining uses before removing the old definitions.

To verify, the panel should compile against the new enum. With a known silver balance, the owned-silver label should match what the summoner attribute panel shows, which proves both read the same slot. The shortage prompt should appear when silver is below the cost and not when it is at or above it. The red/gold price colour should follow the same inputs as before. An equipment item at common quality should still appear in the strengthen list, and a non-equipment item should not.